The tag extractor's lazy code-page setup still refers to a provider-init object nested inside the Fuji ST1 extractor, and that object no longer lives there. The build should compile again and code-page registration should keep running once, before any text is decoded.

The static setup in Patterns builds LazyInit as an F# lazy over a Unit-returning function. It points at FujiSt1TagExtractor.CodePageProviderInit.Instance, which is code-page provider registration owned by one vendor's extractor. That registration now lives in a shared place, AdapterCommon.CodePageRegistrar, so the old reference no longer resolves. The same kind of rename is going on in other files: act becomes ioKind, IsCOr becomes IsOr, and helpers move into CoreEngine and XgwxDirectParser.

I am repointing the lazy at the shared registrar rather than adding a local copy. A local copy would register providers from two places. Everything else stays as it is: the lazy wrapper, the compound-file signature bytes and TagDeclarationRegex. I still need to check that CodePageRegistrar.Instance has the same FSharpFunc<Unit, Unit> shape so the Create call still fits. A test should force LazyInit and then decode a non-UTF-8 code page. It should also confirm that forcing it twice does nothing more.